Opening a configuration file currently builds whatever types the file names, not just the configuration's own classes. The file is only checked when the result is cast to `Centrale`, and by then those other objects already exist and their deserialization callbacks have run. The same happens on every path that reads a configuration: opening a file, reloading the current file, and comparing against or converting older versions. I want a file that names any other type to be rejected before such objects are built, and reported to the user as a damaged file, just like any other unreadable one.

Today each of the four places that read a configuration creates a plain `BinaryFormatter` and calls `Deserialize` on the file stream. These are the reload of `CurrentFile`, the open-file dialog, `CompareVorigeVersie`, and the version switch on `checkVersie`. Only afterwards is the result cast to `Centrale` or to an older version's class. That cast is the only check on what the file holds. Any serializable type the file names gets loaded and constructed first, and its `OnDeserialized` handlers run. Only then does the wrong type surface as an exception.

The check therefore has to sit inside the formatter, at the moment a type name is resolved. Checking the result after `Deserialize` returns is too late. A `SerializationBinder` fits this, because `BindToType` is asked for every type before any instance is made. I'll write one small binder and set it on all four formatters, so no read path is left out. In `BindToType` I resolve the name with `Type.GetType`, and I pass an assembly resolver that loads by simple name. That follows how the formatter binds assemblies by default, so older files written against another build of the assembly should still resolve. If the type is not found or is not allowed, I throw a `SerializationException` with the type name. Since the open path already reports a bad file as "Bestand is beschadigd.", that catch should probably cover this case as well. I still need to check that each of the four call sites catches that exception and does not let it escape.

The allow rule is short. A type may come from the same assembly as `Centrale`, which covers the current classes, the older version classes and their enums. Primitives and `String` are also allowed. Arrays are checked by their element type. Among generic types, only `List<>` is allowed, and only with an allowed argument. Anything else is refused.

Some edge cases need a look. `DateTime`, `decimal` and generic types other than `List<>` are not primitive, so the binder will refuse them. Before relying on this I need to confirm that no field in `Centrale` or in the older version classes uses such a type. If one does, it has to be named in the rule explicitly. A `List<T>` name carries assembly-qualified type arguments. Those also go through the same resolver, so they bind by simple name too.

The test should write a file that holds a serializable type from outside the configuration assembly. That type gets an `OnDeserialized` callback which sets a static flag. The test then opens the file through the normal open action. It should check two things: that "Bestand is beschadigd." appears among the new messages, and that the flag is still false, which shows that no instance of the outside type was ever built.